The slice-along-curve dialog's view model cannot be built straight from its native manager. Nothing connects its editable fields to the manager's own values, and nothing connects its buttons to the manager's actions, so the dialog cannot bind to live data. Building the view model from the manager should give fields for spacing distance and number, chord height, both margins, chain name, the option toggles and the spacing method, each reading and writing the manager's value. The entity list should start empty. Every button (select, reselect, remove, reset, along chain, add plane, focus events) should call the matching native action.

The view model already declares the pieces the dialog binds to. These are the editable values such as SpacingDistance, SpacingNumber, ChordHeight, Margin1, Margin2, ChainName and SpacingBy, and the ICommand members such as SelectGeometryCommand and ResetCommand. There is also a nested EditableSpacingMethodViewModel that wraps the SpacingMethod enum and tracks its own disposal. What is missing is a constructor that takes an IWireframeCurveSliceAlongCurveManager pointer, hands it to the base, and fills all of those members. The nested spacing-method view model likewise has no constructor that accepts the native IEditableSpacingMethod. Without one, SpacingBy cannot wrap the manager's GetSpacingBy() result.

I plan to add both constructors. The outer one wraps each manager getter in the matching editable view model: double, int, string and bool, plus the nested spacing-method type. That way the dialog reads and writes the manager's values directly rather than keeping copies. EntityReferences starts as a fresh, empty EntityReferenceViewModelCollection, because selection fills it later. Each command is a DelegateCommand<object> that ignores its parameter and calls the matching method on RawNativeModel, for example ChainNameGotFocus, AlongChain, AddPlane, Remove and Reset. The lambdas go through RawNativeModel at call time rather than holding the constructor's pointer, so they act on whatever native model the base holds when the command fires. DelegateCommand needs a using for CNCSoftware.MVVM.Commands.

The sibling dialogs suggest two other shapes. The plain slice view model moves the setup into a private CreateManagedMembers that the constructor calls. The parting-line view model assigns backing fields and registers a property destroyer for each member. Here the setup runs only once, from one place, so putting the assignments in the constructor body keeps it readable. I assign through the existing properties and assume they probably have setters and handle their own cleanup. I still need to check how this class disposes what those setters hold, because the parting-line pattern shows that some classes rely on registered destroyers instead.

I expect the same construction work to go into the slice, intersection and parting-line manager view models. Those follow the same idea: values come from the manager, lists and selectors start empty, and commands forward to native calls. So this file should read consistently with them. None of the values here depends on build order, but SpacingBy depends on the nested constructor existing first.

A test should build the view model over a fake manager. It should check that each editable property wraps exactly the object its getter returns, with no swaps such as Margin1 and Margin2 or ChordHeight and SpacingDistance. It should also check that EntityReferences is empty at start. Finally, it should execute each command once and confirm that exactly the corresponding native method ran, which matters most for the two focus pairs whose names are easy to cross.